The report filter definitions no longer build against the current shared record-type enumeration, KARTOTEKA_ENUM. They still use old short or legacy member names such as TER, WYD, LOK, GRW, CPO, TOW, REZ_REZERWACJA and BONY_SERIE. The filters and grouping code also refer to the same record type under different names, for example reservations and price-list items. The filters should compile again and stop depending on namespaces they do not need. Each filter group should point at exactly one record type, so that dictionaries, boolean extra fields and text-search extra fields all resolve against the same record.

The standard filter registrations set a Kartoteka value on each dictionary filter and each boolean extra-field filter, and pass one to PolaDodatkoweHelper.generateTextSearchFields for the text-search lists. They do this for appointments, events, locations, event groups, price-list items (direct and through the cycle), reservations, goods and voucher series. All of them use member names like KARTOTEKA_ENUM.TER, CPO, REZ_REZERWACJA and BONY_SERIE. The enumeration now uses full names: TERMINY, WYDARZENIA, LOKALIZACJE, GRUPY_WYDARZEN, POZYCJECENNIKA, REZERWACJA, TOWARY and SERIEBONOW. Every one of those references therefore breaks the build.

There is a second, quieter problem. The grouping-field code uses KARTOTEKA_ENUM.RESERVATION_EDITOR for reservation extra fields and dictionaries, and PRICELIST for price-list items. The filters use REZ_REZERWACJA and CPO for the same records. I can't tell from here whether those pairs ever shared a numeric value, and it needs a check. Either way, one record type should have one name. So the reservation filters and reservation grouping both move to REZERWACJA, and the price-list filters and price-list grouping both move to POZYCJECENNIKA. The customer-card filters go from KARTA_KLIENTA to KARTYKLIENTA in the same pass.

I am renaming at the call sites rather than keeping the old names as aliases on the enum. Aliases would keep two spellings alive, and that split is exactly what let reservations and price lists drift apart between filtering and grouping. A single name per record type also means that searching for POZYCJECENNIKA finds every place that reads cpo_poladodatkowe, whether it comes through the price list directly or through the cycle's price-list item.

The main edge case is persisted data. Dictionary selection works through Slownik.Kartoteki.Contains((int)...), and the extra-field helpers look up definitions by record type. What matters is that the integer behind each new name equals what dictionaries and extra-field definitions already store for that record. If REZERWACJA or POZYCJECENNIKA carries a different value from the old member a given call site used, dictionaries and extra fields would silently vanish from that filter or grouping. I need to confirm the values in the enum itself. The field names passed alongside, such as rez_poladodatkowe, cpo_poladodatkowe, tow_poladodatkowe and bos_poladodatkowe, stay unchanged.

Alongside this, this file drops the usings for AlraRel.Raporty, AlraRel.iKSORIS.CommonForms and AlraRel.iKSORIS.Raporty.Forms.Settings, which it no longer needs. The customer-card filter code drops AlraRel.iKSORIS.Common.Sdi. It also qualifies KartyKlienta and Database.WersjaBazy through Common, so those names resolve to the Common types rather than to anything else in scope. A FilterItem control is added for the filter panel, with a label and a host panel for the filter. Other files that reference the old enum names probably need the same sweep, and the compiler will list them.

A test should pin down, for each filter group, that the dictionary filter, the boolean extra-field filter and the text-search field generation all use the same KARTOTEKA_ENUM member. For reservations and price-list items, it should also check that the grouping fields use that same member. A second check should assert that the numeric values of the renamed members match the record-type ids stored for existing dictionaries. That way a dictionary assigned to reservations still appears both in the reservation filter and in reservation grouping.